When a user sets a custom PIA backup directory, workbook snapshots taken before a generate run still go to the default backups folder under the app data path. Backups should land in the configured folder, and the default folder should be used only when the setting is blank.

The task pane already resolves the effective backup directory in two places. One is the state it reports as effectivePiaBackupDirectory. The other is the handler for openPiaBackupDirectory. Both use the same inline rule: the PiaBackupDirectory setting, or _paths.BackupsDir when the setting is blank. The snapshot path ignores that rule. It builds new BackupService(_paths), and BackupService always combines the file name with _paths.BackupsDir, so the setting has no effect on where files are written. I'll move the rule into one helper on the control and call it from all three sites. BackupService gets an optional backupsDir argument that falls back to AppPaths.BackupsDir when it is blank or whitespace. That keeps other callers working unchanged. The service also has to create that folder, because a custom path may not exist yet. The duplicate-name loop must probe the same folder.

The audit test should start the harness with PiaBackupDirectory set to a fresh temp folder. It should then assert that the logged actionPath sits directly in that folder. The existing HTML audit checks stay as they are.